A ken's member counts are never worked out: the total, the graduate and the currently active counts stay at whatever they held before. The counts should reflect the ken's candidates, with graduates being those whose layer graduated before today, so screens and reports show real figures.

PopulateProperties is an empty method, so m_TotalCnt, m_BogrimCnt and m_CurrentActiveCount are never filled, and isCalculate never becomes true. The properties that read these fields probably call it lazily, so every read returns stale or zero values. The data needed is already there: Candidates holds the ken's candidate rows, and the lookup DataSet's Layer table carries each layer's LayerName and GraduateYear.

I'll go through Candidates once. Each candidate adds to the total. If a layer row matches the candidate's LayerName and its GraduateYear is before DateTime.Today, the candidate counts as a graduate, and I break so no one is counted twice. Active is then the total minus the graduates. Both counters are reset to zero first, so calling the method again does not pile up counts.

A null GraduateYear goes through EmptyData.DateValue and becomes DateTime.MinValue, which is before today. So a matching layer with no date counts as graduated. That deserves a look.

A test on ken 1 should check that its six seeded candidates give a total of six, two graduates and four active.